The programme round trip has no end-to-end test. A user exports a project's programme from the menu bar, edits the exported tasks.tsv, imports it from the "Export Succeeded" popup, and edits the file again while the import summary is still open. That later edit should be picked up by the folder watch and shown in the summary. Today nothing checks that this whole flow works, so a regression in export paths, popup wiring, folder watching or the requests sent to the server could go unnoticed. I want a test that covers the complete user path.

The tests in ProgrammeJobsTests already build a project with a programme using ProjectWithProgramme and check the requests sent to the server through SentPaths. They do not cover the menu-bar export followed by an import from the file. The export button on ProgrammeMenuView seems to wait until IProjectObjectController.AllProjectObjectsLoaded is true. So the test has to wait for that flag with HeadlessPlayer.RunUntil before it clicks the button. The test project has no models, so the flag should settle quickly. I point LorsaniaFoldersBuilder.ProgrammeExportFolder at a fresh temp directory so each run writes to an isolated place. I expect the file at folder/"k12c Wharf"/tasks.tsv, because the export probably nests it under the programme name. I still need to confirm that layout against the exporter.

I edit the file the way a user would. I read it as tab-separated rows, find columns by their header names ("ActionName", "Name") rather than by fixed positions, and write it back. First I mark row 1 as an Update with a new name and click "Import" on the export popup. Then I wait for the "Programme Import" popup to show an "Updates" field. I add a small helper, Field, that finds a field by label text and tolerates a null popup, because the popup may not exist yet while RunUntil is polling. With the summary still open, I mark row 2 as Delete and wait for a "Deletions" field. That part only passes if the folder watch re-reads the file and refreshes the summary. It is the real point of the test.

Finally I click Import on the summary. I assert that the programme ends with exactly one included task, named "k12c Piling". I also assert that the requests sent were "new", "edit", "remove" in that order. That means one creation from setup, one edit and one removal, with no duplicate sends caused by the refresh.